The remote control toolbox never offers the streaming or tinnitus equaliser entries. The old tracker comment says this is because their flow is not in the build. Both entries should appear when the current program supports them, so users can tune streamed audio and tinnitus sound.

The file I'm editing is a set of global using aliases. Some of them map British-spelled names (Equaliser) onto the Core.Equalizer types, and there are already aliases for StreamingEqualiserViewModel and MicEqualiserInstructionViewModel. The streaming equaliser is now being wired in across the project. That means the flow and data repository get registered in the core composition, the toolbox tracker gets an availability check, and TinnitusEqualiser is added to the order. The UI side will probably need the streaming instruction view model under the British spelling too, so I need a StreamingEqualiserInstructionViewModel alias pointing at Core.Equalizer.Streaming.StreamingEqualizerInstructionViewModel. It should sit next to the existing streaming alias, matching the mic pair.

I'm adding an alias rather than renaming the core type or writing the full namespace at each use site, because that keeps the UI consistent with the other aliases. A test should check that the streaming equaliser tile shows up and that its instruction screen resolves. The UI code that uses this alias still needs a look.